The code that builds the folder and file lists decodes each item's "display" field from base64 into a name. It keeps that value in variables named `creatdate` and `creatdate_b64`. The names suggest a creation date, but the value is really the display name, and the real creation date comes from a separate "createdtime" element nearby. Anyone reading or changing these loops is easily misled. Please rename them so they say what they hold. Behavior, output and the list items produced must stay exactly the same.

Both loops over `syncdata` start the same way for each `XElement`. They read `folder.Element("display").Value` into `creatdate`, base64-decode it into `creatdate_b64`, and UTF-8 decode that into `displayName`. The first loop also replaces spaces with "+" before decoding, and the second does not. After that, the byte array is decoded again in a few places: as the argument to `comm.chkSnycType`, and in the second loop as the `FolderName` of the `SpaceListItem` in both the folder branch and the file branch. The variable name says "create date" throughout, yet `CreateDate` on the item is filled from `folder.Element("createdtime")`. So the name is simply wrong, and it sits right next to the field it could be confused with.

The fix is a pure rename. The string read from the element becomes `display`, after the XML element it comes from. The decoded byte array becomes `displayBytes`, which says what it is. The old `_b64` suffix was doubly wrong, because the array is the result of decoding and is no longer base64. `displayName` already has a good name and stays as is.

I could go further. `displayName` already holds the exact string that the repeated `UTF8.GetString(creatdate_b64, 0, creatdate_b64.Length)` calls compute, so those calls could just reuse it. That would be a reasonable cleanup. But it goes beyond a naming fix, and I want this change to be obviously behavior-neutral when reviewed. So I keep every expression structurally identical and only swap the identifiers. For the same reason I leave the space-to-plus difference between the two loops alone. Whether the second loop should also do that replacement is a separate question that needs a look at what the server sends. Folding it into a rename would hide a behavior change.

Every use has to be caught, since a missed one won't compile. In the first loop that means the declaration, the `displayName` decode, and the `chkSnycType` call. In the second loop it means the declaration, the `displayName` decode, `FolderName` in the folder branch, and both `chkSnycType` and `FolderName` in the file branch. These are locals inside the loop bodies, so nothing outside this file can depend on them. I should still check that `display` and `displayBytes` don't clash with any other local or field in these methods.

No edge cases change. Invalid base64 still throws from `Convert.FromBase64String` exactly where it did before. Missing elements still fail on `.Value` the same way, and the `markid` check and size conversions are untouched.

For testing, the useful thing to lock down is that the output is unchanged. Take a sample XML with a base64-encoded display name containing non-ASCII characters. In the first code path, include a case where spaces stand in for "+" characters. Then check that the resulting `SavedSearchEntity` and `SpaceListItem` entries have the same `FolderName`, `TypeStr`, `TypeUrl`, sizes and `CreateDate` as before. A folder item and a file item should both be covered, since they take different branches.